When I open a Facebook or Google Photos album in the album chooser, the photo grid shows no pictures. Those photos arrive with only web addresses for their thumbnails, but the grid draws a photo from its thumbnail bytes, the way device photos carry them. Cloud album photos should show their thumbnails in the grid, just as device photos do.

Today PopulateAlbumPhotoFullInfo in ChooseAlbumPageViewModel looks up the album in the repository, falls back to the album it was given, and sets KeyPhoto to the first photo when none is set. It never touches thumbnails. The new Facebook and Google photo services build Photo objects that carry a ThumbnailUrl (a sized Google base address, Facebook's smallest image) and leave the bytes empty. The grid binds to ThumbnailBytes, so those cells come out blank. I'd rather not move the fetch into the services. They already make one paginated API walk per album during sign-in, and downloading every thumbnail of every album there would be heavy. Fetching only when an album is opened keeps the cost to the album the user looks at.

So after KeyPhoto is set, I'll download each photo's thumbnail, but only for photos whose ThumbnailBytes is still null and whose ThumbnailUrl is not empty. That leaves device photos and already-loaded ones alone, so opening the same album again costs no new downloads. The downloads run in parallel through one shared static HttpClient. A single failed download fails the whole call, which probably needs a look later. A test should check that photos without a URL or with existing bytes are left as they are, and that the bytes for a URL photo get filled.